Settings such as randomCheckSeconds = 12.5 are read wrongly, or ignored, on machines whose system culture writes decimals with a comma, such as German. The settings file should always be read with a decimal point, whatever the player's locale, so all players get the same behaviour.

ReadFloatSetting in EntityTracker calls float.TryParse on the raw string with no culture given. That call uses the current culture. Under de-DE the "." in "12.5" is not taken as a decimal separator, so the value either fails to parse or comes out wrong. When the parse fails, the caller's default is kept with no warning. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. Reading with the current culture and falling back to invariant would let the same file mean different things on different machines, so I won't do that. The doc comment also needs updating to say the decimal point holds whatever the culture.

For the test, I extend the existing FlightTests case. I set CurrentCulture to de-DE, start a host with "randomCheckSeconds = 12.5", and assert the launcher shows "NEXT SHARED CHECK: 13 s". The original culture is restored in a finally block so other tests are not affected.